When a session is recorded from a NeoBeat, the first heart-rate reading appears on the front panel but is missing from the saved session. The stored curve therefore starts a second later than what staff saw live. Every second that is displayed during recording should end up in the saved session, including the very first one. A reading repeated for the same second should still be stored only once. The registration test should check this directly, comparing what is displayed with what is saved, instead of only checking that the saved values fall in a plausible range.

In the session model, each incoming reading gets the episode offset added to its timestamp, and then it is compared with `_previousNeoBeatTimeStamp`. If the two are equal, the reading is dropped. The comment there admits that an initial reading with timestamp 0 is also dropped, because the previous value starts at 0. A device whose first sample is at second 0 loses that sample from the session. The view model still raises it for display, so the screen and the stored data disagree from the start.

The straightforward fix is to skip the duplicate check while nothing has been stored yet, and to apply it only once `HeartRates.Any()` is true. I could seed the previous timestamp with a sentinel value instead. But the timestamps look like `ushort`, so there is probably no spare value that cannot also be a real one. Tying the check to "a sample already exists" states the intent plainly. Repeated seconds after the first are still dropped exactly as before. I still need to look at how the restart and offset handling read `_previousNeoBeatTimeStamp`, to be sure the first sample also sets it.

The old registration test could not catch this bug. Its simulated monitor wrote explicit timestamps starting at 1, with a 200 ms interval. It then only asserted that the session was non-empty and that the values lay between 121 and 123. I will drop the explicit timestamps and the interval from the monitor file, so the samples come one a second in turn. The timestamps are then probably assigned by the simulator starting from 0, which is the case that used to fail.

In the test, I subscribe to `NewHeartRate` before tapping start, so that the first displayed reading is captured. I record it keyed by timestamp with `TryAdd`, so a repeated second keeps its first value, which matches the model keeping the first and dropping the repeat. A concurrent dictionary is used because the event may fire off the UI thread. After ending the session, the saved `HeartRates`, reduced to (timestamp, heart rate) pairs, must equal the displayed pairs in timestamp order. That pins down three things: nothing is lost at the start, nothing extra is stored, and duplicates appear once. The history test elsewhere also stops counting plot points against live session data and uses fixed stored samples instead.